Code that reads the skill operation setting or the server's attack state type compares them against bare numbers such as 4 and 1, and nobody can tell what those numbers mean. Those checks should read as named values with their meaning written down, so the checks stay easy to follow and change.

DefaultSettingDefine holds static defaults such as DefaultSetting_IsMoveAttack (true) and DefaultSetting_IsMoveAttackAngle (360). Elsewhere, probably in the level and attack logic, SkillOpType and AttackStateType are checked against bare integers. SkillOpType is never set by this client, so it stays 0, which is below the threshold of 4. AttackStateType is set by the server per match, and a value of 1 means heroes move while attacking, with moving taking priority; AttackStateType.HEROMOBILE appears to be that same mode. I want to give these numbers names here, next to the related move-attack defaults, in nested static classes SkillOp and AttackType with const ints, so each comparison reads as a named meaning.

I'm keeping them as consts rather than enums so the existing int comparisons compile unchanged and behaviour stays the same. The other files with the literal comparisons then switch to these names. I still need to check every place that uses 4 or 1 for these fields so that none is left behind. A test should confirm that skill-op and attack-mode branches behave exactly as before: SkillOpType of 0 stays below Skill_4, and an AttackStateType of 1 still picks the movement-first path.